The fall feed hook types use names that do not match the hook identifiers written in the feed data, which use forms such as special_score_fallball, special_score_hoop, qualification_first, qualification and elimination. Because of this, configured hooks are probably not recognised, and scoring, qualification and elimination notifications stay off. The hook names should match the data keys exactly, so each configured hook turns on its feature.

Right now the score feed walks fallFeedData.Hooks and switches itself on only when a hook's HookType is FallBallScored or HoopScored. That value then decides two things. The first is whether a hoop score smaller than kGoldenHoopScore is just stored, for solo or teams, with no notification. The second is whether GetScoreIcon picks the fallball icon. The qualification feed does the same with First, RoundQualification and Eliminated. The data names its hooks in snake_case, which is probably why these checks never match. The simplest fix is to rename the enum members so they are the same as the data keys, for example special_score_hoop and qualification_first. Then parsing by name just works, and I avoid keeping a separate table that maps strings to enum values. An attribute-based mapping would also work, but it keeps two spellings of the same thing that can drift apart.

The rename has to happen in the enum definition and at every place that uses it: both feed classes here, and whatever other code still uses the old names, which I still need to check. The logic itself stays as it is. Only the identifiers change, so the golden hoop early return and the icon choice behave exactly as before. One risk is any stored data or code that still writes the old PascalCase names, since that would no longer parse and needs a look. A test should load feed data with each snake_case key and check that the matching feature turns on. It should also check that special_score_hoop still suppresses scores below kGoldenHoopScore, and that special_score_fallball still selects the fallball icon.